When more than one listener subscribes to the value-arrived event, delivering a received value fails instead of reaching every subscriber asynchronously. Each subscriber should be notified in the background with the same result data, whatever the number of subscribers.

Right now a received value is announced by calling BeginInvoke directly on evh_WertAngekommen, building the ÜbertragungEventArgs inline in that call. The surrounding comment already explains that results are delivered asynchronously so callers cannot rely on their order. The trouble is that BeginInvoke on a multicast delegate only works with a single target. Once a second handler subscribes, the call throws an ArgumentException, and the catch block below probably swallows it or logs it, so no subscriber gets the value at all.

My fix is to build the event args once and then walk GetInvocationList, calling BeginInvoke on each handler separately, so every subscriber gets its own asynchronous call and all share one args instance. Delivery stays fire-and-forget, with no callback and no EndInvoke, just as it is now. The null check that presumably guards this block still needs a look. A test should subscribe two handlers and check that both receive the same serial number, channel and value.